The two sparse-merge loops in this part of the fusion code, which pair each expression row's column index with the parameter column's row index, use opaque local names such as i1J1A and i2J2A. The loop bounds are named snk, and one of those names shows up in two unrelated loops. This makes the merge logic hard to read and review, even though there is a comment explaining its intent. I want these locals renamed so the names say what they hold. Behaviour, output and performance must stay exactly the same.

Two places use the same merge walk: a counting pass and a filling pass. Each advances iit over the expression entries and pj over the permuted parameter entries. The current column is subj[idx_base + iit] % k2, and the parameter row is Psp_sub[Psp_ + Pidxs[perm + pj]] / num3. Whichever side is smaller steps forward, and equal values count as a match. The logic is fine. The trouble is that the two values live in i1J1A and i2J2A, names that say nothing. On top of that, snk is the loop end bound in both the code-copying loop over codeptr and the nonzero-copying loop over ptr_base. The comment above the first loop already calls these "E's row by its column index" and "the parameter column by its row index", so ecol and prow follow straight from it.

This is a pure rename. I am not factoring the duplicated merge into a helper, even though the code invites it. The two loop bodies do different work once they find a match, and the hot path should stay as it is. For the loop bounds I use kend for the k3 loop and end for the ptr loop. Each is local to its for statement, so neither should clash with anything outside. I still need to check that no variable named ecol, prow, end or kend already exists in the enclosing scopes. C# rejects a local that shadows an enclosing local, so a clash would surface as a compile error rather than silent misbehaviour.

The comparisons and increments stay the same: less-than advances iit, greater-than advances pj, and equality falls to the else branch. So results cannot change. The existing tests on parameterized expressions should pass untouched. If a test is missing, one multiplying a sparse expression by a sparse parameter with both matching and non-matching indices would pin down the nonzero count and the produced codes.